Portal pulses along a path stop flashing beyond a certain distance: once the travel delay outgrows the pulse period, those points never reach their peak. Nearer points can also have their bell cut off at the period wrap. Every point should flash once per period, delayed by its distance.

PulseAt wraps the clock into one PulsePeriod and then subtracts the distance delay (distance/520) and the 0.18 offset. Because front never reaches PulsePeriod, the Gaussian centre sits at distance/520 + 0.18. If that is at or beyond the period, probably 1.85 s going by the other pulse helper's comment, age stays negative and the point never peaks. Points whose centre falls near either end of the window also get a bell that is cut at the wrap instead of continuing into the next cycle.

The fix is to subtract the delay from time before wrapping. Then the delay shifts the phase of the cycle rather than moving the peak outside the window. Clamping the distance would hide far points' timing, so I won't do that. The 520 and 0.18 constants stay, and so does the 0.11 width. The PassiveTree.UI helper uses the same formula and needs the identical fix so the two stay in sync.

A test should check that a distance larger than PulsePeriod·520 still reaches 1 once per period. It should also check that the peak time equals distance/520 + 0.18 − phase·PulsePeriod modulo PulsePeriod.